Two spots in the CDiff code are wordier than they need to be. Two StringBuilder locals are declared on one line and assigned on the next, and an icon-position offset wraps a literal in pointless parentheses. The code should read cleanly with behavior exactly unchanged.

Inside the Task.Run lambda, allsb and sortkeysb are declared as StringBuilder with no value and then each set to a new StringBuilder with capacity 10000 in separate statements. Nothing happens between the declaration and the assignment, so I can fold each into a single initialized declaration. Their scope and capacity stay the same, and they are still created before dt.BeginLoadData. I keep the explicit type instead of switching to var, because the surrounding code uses explicit types.

In the cell-painting handler, the X of the error-icon rectangle is computed as r.X + r.Size.Width - (16). The parentheses around a lone literal do nothing, so I drop them. The 16px inset the comment describes and the 12x12 size are untouched. Both edits are purely stylistic and change no output, so no new test is needed. The check is that the project still builds and the existing diff and icon behavior looks the same.